When someone opens an existing application on the intake form and types a phone number into the phone box, it should be saved as the area code plus the full number. Today that typed phone number is probably not saved that way. A test should lock in the correct behaviour.

The intake form has a masked phone box, mskPhone, which shows a stored number such as 8125551502 as (812)555-1502. When a user retypes the digits over the number already shown and saves, the stored PhoneArea and PhoneNumber should be "812" and "8125551502". My guess is that the save path reads the masked text, literals and all, or splits it wrongly, so what gets stored differs from those values. Whatever the cause, I will fix it in the form code, which still needs a look. The test here only pins down the expected result.

The test follows the existing helpers. It opens the Bakers application in an MDI parent, enters the raw digits into the Text property, acknowledges and saves, then reloads application 1502 and compares both fields. It also checks that no message box appeared, so a validation prompt cannot hide a failed save. Typing over the number that is already shown matters, because that path can behave differently from filling in an empty box.